Three part-time job payouts are wrong. First, the count of remaining double-reward ads counts job slots the player's level does not show yet. Second, collecting the first job pays at the platform's current profit rate, not the rate the job started with. Third, a brick job collected early shows a coin amount in the popup but pays a different amount, often nothing. Over its brick limit, it also counts the multiplier twice. Players should get exactly what the popup shows, and only shown jobs should offer doubling.

SetRestAdTime walks all of _doubleGetDic and adds every slot whose flags are "0,0" to _jItemIndexList and restAdNum. Nothing ties that to jobNum, which ShowJobItem sets from the level, so hidden slots count as doubling candidates and the rest text is too high. I'll require kv.Key < jobNum in the condition. The check is simple and it also stops a hidden slot from being picked. I need to update the Start and SetRestAdTime summaries to match.

In the slot 0 branch, OnGetBtnClick runs before AddCoin. Going by the task, that restart takes the current profit, so by the time _profit*30u*4u*_beishu is paid, _profit has probably already been replaced with curProfit. I'll pay first and then restart. For the brick branch, coinNum is what the popup shows. The callback recomputes _profit/6*3600*brickNum*beishu, which ignores that. So an early collect with brickNum 0 pays nothing even though coins were shown. Over the limit, brickNum already includes _beishu, yet coinNum multiplies by _beishu again. I'll remove that second factor and make the callback pay coinNum*beishu, so payout follows the displayed figures.

The test should start at level 7 with "剩余0次", then move to level 8 with three shown slots and slot 0 already used, expecting "剩余2次". Slot 0 starts at profit 5 while curProfit is 10, so its collect should pay 600. Slot 2 is collected after 30 minutes at profit 5. It should show "x0" bricks, pay between 5×1800 and 5×1830 coins to allow for elapsed time, match the shown text through GetCoinNum_RestThreeNum, and leave BrickNum at 0.